When a visitor opens the chat of an objet that has no room yet and writes in it, the room is created with only the visitor as a member. The objet's owner never sees the room in their chat tab, so they cannot read or answer the visitor's message. The owner should find the room in their rooms list and be able to read the visitor's text there.

When a visitor enters an objet's chat and no room exists yet, the view model creates the chat entity and saves it with SaveObroLixChatDataEntityAsync. It probably registers only the current user as a member, so the owner gets no ObroLixChatUserDataEntity for the room. The existing test hides this: it saves that membership for room.Creator straight into storage before the owner acts. A real owner has nobody to do that for them. The fix belongs at the moment the room is created. Right after the chat entity is saved, if the objet's PartitionKey (its owner) differs from the signed-in user's RowKey, I save an ObroLixChatUserDataEntity for the owner with UserKind "PELTAVIAUser" and Status "Online". The guard matters: an owner who opens their own objet's chat must not get a second membership.

In the test, I drop the manual membership save. Instead, I sign in as room.Creator, enter the room through EnterFromChatTab, and wait until the "visitor's text" message appears. That proves the room shows up in the owner's tab and that the owner can read it. The rest stays as it is. The owner's item is still saved, the visitor still leaves through the chat tab, and the test still checks that only the visitor's membership is removed while the owner's room stays. I also update the summary comment to describe the new flow.